Several movement glitches in PlayerControl need fixing. Releasing the horizontal input while moving faster than 3 units sideways should stop the player, but it does not. The ground push ramp overshoots its maximum of 365 for one physics step, reaching 380 before it is clamped. Touching ground while the zipliyorum state is active wipes out horizontal speed, which should not happen in that state. Once the level is finished, the running sound and state are still reset whenever the player is not running on the ground. Movement should feel consistent and respect the configured limits.

The stop-on-release logic is a no-op right now. When velo.x is above 3 or below -3 and the Horizontal axis reads exactly zero, the code builds a new Vector2 with zero x, but assigns it back to the local velo and never to the rigidbody. Nothing else reads that copy for this purpose, so the player keeps sliding. I'll write the zeroed vector to this.rigidbody2D.velocity instead, keeping velo.y as the vertical component. The ramp problem comes from an if/else. The increment runs when moveForce <= moveForcemax, so 360 passes the test and becomes 380. The else branch only clamps on the next step. If I replace the else with a separate check for moveForce > moveForcemax right after the increment, the overshoot is clamped in the same step. The sequence then runs 60, 80 … 360, then 365, and the comment needs to say that.

For landing, the grounded transition currently zeroes horizontal velocity every time, since Mathf.Sign(x) * 0 is always zero. I'll skip that zeroing while this.zipliyorum is set, so that state keeps its momentum when the linecasts hit Ground. What exactly that flag means in play is unclear from its name, so I'll leave it as a plain guard. The block that sets kosuyoruz to false and swaps the audio clip to taunts[0] will also be skipped once finished is true. That way finishing the level probably stops fighting the exit sequence.

The companion script has the same structure and gets the same landing, stop-on-release and ramp fixes. Tests should check four things. Releasing input at speed above 3 actually zeroes x velocity. moveForce never exceeds moveForcemax on any step. Landing with zipliyorum set keeps horizontal speed. After finished is set, kosuyoruz and the audio clip are not reset by that block.